The tree vault settings interface uses two-space indentation, while neighbouring shared files use four, and its comments do not help callers. The nullable flags are described only as having "a third state" without saying what null means. The comment on the media size total talks about the validity flag being read-only instead of telling callers when they can rely on the number. I want this file to match the usual layout, with comments that say what null means for each nullable member and how a caller should treat the media size total.

Today ITreeVaultSettings declares the TreeVaultChanged event and the settings properties at two-space indentation, and the interface has no summary. TreeVaultIncludeMedia carries a comment saying null is a third state that must not be read as false. TreeVaultAutoBackup has no comment, even though ResetTreeVaultAutoBackup is declared a few members below it. TotalMediaSize's comment only notes that TotalMediaSizeValidityFlag is read-only, which describes the interface's shape rather than how callers should use the value. Other shared interfaces are being moved to four-space indentation with more useful summaries, so this file should follow.

I am keeping every member's name, type and order exactly as they are, so implementers and callers need no changes. Only the indentation and the XML comments change. I am adding a short summary for the interface that names TreeVaultChanged as the change notification. For TreeVaultIncludeMedia, null becomes "the user has not chosen yet". For TreeVaultAutoBackup, null means unset, and ResetTreeVaultAutoBackup returns it to that state. That last claim is about behaviour, so I still need to check the implementations and confirm that the reset really sets the value to null and does not pick a default. For TotalMediaSize, null means the total is unknown, and callers should check TotalMediaSizeValidityFlag before trusting a value.

There is no logic to test. The build should still compile cleanly and produce the same public surface. The only real check is that the documented meaning of null and of the reset matches what the implementing classes do.